The EMR document form still depends on the old per-module client layout. It reads the security contexts and the server clock offset through `ClientCaller`'s cache, and it opens the allergy and diagnosis link panels from `dlls/EMROrders.dll` and `dlls/Census.dll`. Now that the client modules are merged into one `Velreto.Client` assembly, those references no longer fit, and opening a document or following an allergy or diagnosis link breaks. The form needs to build and behave as before inside the merged client: same security and online checks, same future-date rule, and working document links.

Today `Initialize` pulls `EMRSecurityContext` and `SecurityContext` out of `Velreto.Client.ClientCaller.Cache`. Several places then re-read `SecurityContext` the same way to test `AppOnline == 1`: when a single document loads, when a group loads, when read-only fields are processed, and before queuing the phone-sync "open document" event. The save validation rejects a future entry date by comparing the parsed date and time against `DateTime.Now` plus `ClientCaller.Cache.tsOffset`. For document links, link type 1 sets `strAssemblyPath` to `dlls/EMROrders.dll` with root namespace `Velreto.Client.EMROrders.PanelAllergy`. Link type 2 uses `dlls/Census.dll` with `Velreto.Client.Census.PanelDiagnosis`. Both hand these to the link dialog, which loads the panel by name.

The underlying need is the move to a single client assembly. The other EMR code going in alongside this form already calls `Cache.GetCacheObject("SecurityContext")` and `Cache.GetCacheObject("ClientContext")` directly, with no `ClientCaller` qualifier. This form is the one still reaching through the old caller. The allergy and diagnosis panels keep their namespaces but now live inside `Velreto.Client`, so the separate module DLLs the form names are the wrong place to look for them.

For the cache, I will use the same unqualified `Cache` the neighbouring EMR code uses rather than keep a forwarding alias under `ClientCaller`. An alias would leave two spellings for one store, and anyone reading the form would have to wonder whether they differ. The cached objects and keys stay the same ("EMRSecurityContext", "SecurityContext"), and the `AppOnline` comparisons and `tsOffset` arithmetic are untouched. Only where the cache is reached from changes.

For the links, I could stop going through a path string altogether and resolve the panel type from the executing assembly. But the link dialog is built around `strAssemblyPath`, `strRootNamespace`, `strMethodName` and `strMethodArgs`. Keeping that contract and pointing both cases at `dlls/Velreto.Client.dll` changes the least. The root namespaces, the `Initialize` method name and the argument "1" stay exactly as they are.

Edge cases follow from that. The future-date check must still apply the server offset, otherwise a user whose clock runs behind could save entries the server considers future, or be blocked wrongly. The type names `Velreto.Client.EMROrders.PanelAllergy` and `Velreto.Client.Census.PanelDiagnosis` have to exist with those exact namespaces in the merged assembly, or the reflective load fails at runtime instead of at build time. The other link cases further down the switch probably reference old module paths too and need a look. The build also has to place `Velreto.Client.dll` under the relative `dlls/` folder the dialog expects. Any remaining `ClientCaller.Cache` users elsewhere in the client probably need the same treatment, and I still need to check for them.

A test should pin down three things. Link types 1 and 2 must resolve and instantiate their panels from the single assembly path. The `AppOnline` branches must read the same `SecurityContext` instance that was cached at login. And saving with a date one minute past `DateTime.Now + Cache.tsOffset` must produce "Cannot save form with a future date/time." while a date just before that is accepted.